The XML we build for each record writes BunkerDate with a 12-hour clock and an AM/PM marker, but both the marker and the digits follow whatever culture the server thread is running under. On a non-English machine the marker can come out in another language, so a reader expecting a fixed form fails or misreads the date. BunkerDate should always be written in a culture-independent form, whatever the machine's locale settings.

Right now the XML builder formats BunkerDate with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the text. The "tt" designator is the main problem. Under many cultures it is localized or even empty, and then the 12-hour "hh" value cannot tell morning from afternoon. The comment above the line already warns that the reader must share the writer's culture assumptions. That is fragile, because the writer and reader may not run under the same culture. The fix is to pass CultureInfo.InvariantCulture to this one ToString call. That pins the marker to "AM"/"PM" and keeps the digits and separators stable. I'm keeping the same format string so readers that already expect this shape still work.

I could switch to a 24-hour or round-trip format. That would be cleaner, but it changes the wire shape for any consumer, so I'm not doing it here. The scope is only BunkerDate. Other "tt" fields and numeric ToString calls still follow the current culture, so the comment has to say that BunkerDate is now the exception. The reader side probably still needs checking so that it parses BunkerDate with the invariant culture too. A null BunkerDate still produces an empty element. A test should set the thread culture to one with a non-English or empty AM/PM designator and assert that a PM time comes out as "PM" with the expected 12-hour digits.